Coming back to the main menu loads the ad networks again, which leaves the old AdMob banner alive next to the new one and can raise a rewarded-video reward more than once per view. Each return should leave exactly one banner, and each completed video should give exactly one reward.

Each call to RequestBanner builds a new BannerView and overwrites bannerView without destroying the one before it. HandleAdClosed calls admobLoadBanner as well, so it leaks banners the same way. RequestRewardBasedVideo reads the RewardBasedVideoAd.Instance singleton and attaches handlers on every call. That shared instance probably keeps its old handlers, so a second load doubles the reward. I'll destroy any existing banner before building a new one. In RequestRewardBasedVideo I'll return early once rewardBasedVideo is set, so handlers are attached only once, rather than detaching and re-attaching them. Separately, UIMainMenu.Update uses GetKey for Escape, which fires on every frame the key is held and keeps showing interstitials. It should use GetKeyDown, which fires once per press.

In the test, I'll enter UIMainMenu a second time and assert that the old banner was destroyed. The reward check should be exactly 1. The current NotEqual 0 would pass even with a doubled reward. I'll also clear the output before the show, hide and destroy banner checks, so the earlier "destroyed" text can't satisfy them.